The drag-and-drop and context-menu code in the layouter is hard to read. It uses cryptic local names such as defInst, tmp, vVI, dd, instCore and a misspelled connetionObject. It also has throwaway temporaries and an unused out variable. I want these cleaned up so the code is easier to maintain, with no change in menu behaviour.

In this method, the drop handling records Cursor.Position as the drop point. It then asks DragAndDropManager for the default instrument, which it stores in defInst. When the menu is not for instruments, it makes a bold copy of menuItemDropDownList.Font through a local called bigFont and assigns it. Finally it calls GetDropList with an out parameter, doctabInst. That variable is initialised to false and never read. I'll rename defInst to defaultInstrument and assign the bold font directly. The dead local goes, and a discard takes its place in the GetDropList call. The same instance and the same font style are still produced, so behaviour is unchanged.

The same kind of cleanup belongs in the sibling files of this namespace. That means tmp becomes menuItem, vVI becomes vaVariableInfos, and dd becomes dropDown. connetionObject gets its spelling fixed, and instCore and varInfosDictionary get names saying what they hold. A comment that points to a hard-coded line number should instead refer to the count check above. For the adjust-values menu, I'd like to drop the explicit cast to ToolStrip if the return type already allows .Items. I still need to check that the return type really permits this, and the comment will then only warn that the indexer throws on an empty menu. No new tests are needed. Existing context-menu and drop-list tests should pass unchanged, covering the bold default entry and the item order.